The loot-dropping code in the floor loot component is hard to read and maintain. The arena-mode drop method and the `LootNow` analysis method use placeholder names such as `flag`, `num`, `num2`, `num3`, `numArray` through `numArray6` and `objArray2` through `objArray6`, plus casts that do nothing. Anyone tuning drop rates has to work out which counter is gold, which is total picks and which array counts qualities. Please give these locals names that say what they hold and drop the pointless casts. Drops, floor placement, gold handling and the logged analysis output must all stay exactly the same.

The first method picks a treasure class by level over a fixed range of 40 and calls `ItemDrop`. In arena mode it sets a local `flag` for rare, set and unique items and for socket items. When `flag` is set it identifies the item, and it places the item on the floor only if `flag` ends up true. Gold goes straight to the player. `LootNow` rolls `lootCount` times against a treasure class picked by `monLvl` relative to the level of the last class. It adds up picks in `num3`, tallies qualities, item types, weapon types, socket types, gems and runes into six anonymous arrays, adds gold into `num2` and counts other items in `num`. It then logs rates for each category against the pick total.

Nothing here is broken. The problem is readability. A reader has to trace every increment to learn that `numArray6` is indexed by quality and `numArray5` by weapon type, or that `num3` is the denominator for every percentage. The index expressions also wrap float results in a `(float)` cast that does nothing. In the first method, `lvl / 40f * tcArray.Length` is already a float. In `LootNow` the product of the float division and the length is cast to float again. The same extra casts repeat through every percentage expression in the log lines.

My plan is a rename and nothing more. `flag` becomes `placeOnFloor`, because that is the decision it records. The arrays become `itemTypeCounts`, `socketTypeCounts`, `gemTypeCounts`, `runeTypeCounts`, `weaponTypeCounts` and `qualityCounts`. `num`, `num2` and `num3` become `otherItemCount`, `goldTotal` and `totalPicks`. The loop counters `num8`, `num9` and `num10` become `socketIndex`, `gemIndex` and `runeIndex`, and the enum locals become `socketType`, `gemType` and `runeType`. Each per-line argument array becomes `lineArgs`. That name can repeat because each one lives inside its own sibling loop body, so the scopes do not clash. I considered pulling the five nearly identical logging loops into a helper, since they share a format string. I decided against it for now. That would change structure as well as names, and a pure rename is easier to check by eye.

Stripping the casts has to leave every value as it was. `Mathf.FloorToInt` takes a float, and each expression I touch already yields a float before the outer cast. Dropping that cast therefore changes neither the index nor any logged percentage. The inner `(float)` casts on the integer counts and on `totalPicks` must stay, because without them the divisions would be integer divisions. I keep them. Division by a zero count still goes through float, so the log prints an infinite "drops per item" value instead of throwing, as the existing comment says. The branch structure of the counting stays untouched, including the final socket `else`. Whether that branch should really count runes needs its own look and is outside this change.

Nothing outside these two methods should need to change, since every renamed identifier is local. I still want to confirm the class has no field named `socketType`, `gemType` or `runeType` that a reader might confuse with the new locals. The uses through `list[j]` are member accesses and are not affected.

A check should show the behaviour is identical. With a fixed random seed, `LootNow` called with `analize` true should produce the same log text before and after, for a few `monLvl` values. That includes levels at and above the last class level, where the index clamps. In arena mode, gold should still go to the player and not land on the floor, and rare, set, unique and socket items should still be identified and placed.